When a performance finishes partway through a frame, the performances that follow it start in that same update but are handed the whole frame's time rather than what is left over. Chained performances therefore run ahead of where they should be, and timing drifts with every link in a chain. A finishing performance that clears all current performances also breaks the update. Followers should start with only the remaining time, and clearing should not break the update.

Right now the update loop in PerformanceManager passes timePassed to every performance's LumpUpdate. A non-negative result means the performance ended, and I read that value as the time left over. Its followers go in through Lump.AddPerformance with the finished one's actors. Non-beat followers are appended, so this same loop reaches them and hands them the full timePassed again, not the remainder. Then the loop reads _currentPerformances[i] while the followers are added, and only after that calls RemoveAt(i). If the finished performance triggered ClearPerformances, the list is empty at that point, so the index access throws.

I don't want to change the LumpUpdate signature or what AddPerformance does. Instead I keep a per-update dictionary that maps each queued follower to the leftover t. When the loop reaches a performance, it takes that entry if one exists and falls back to timePassed otherwise. I hold the finished performance in a local and remove it before the followers are added, so nothing reads the list by index after it may have changed. If the list is already empty, I set i to 0, and the decrement makes the loop start again from the beginning with the followers. Some followers are probably not run this frame, likely beat ones. Their entries could leak into a later frame, so I clear the dictionary after the loop. The return value stays the result of the last performance, or the input when the list is empty. A test should chain two performances where the first ends early and check that the second receives exactly the leftover. Another should have a finishing performance clear the list and check that its followers still run.